Companies an agent registers are not recorded as created by that agent, and the tests check sign-in against fixed seeded values instead of the agent's real flow. The suite should cover an agent registering companies and reading them back, and a changed password being the one sign-in accepts.

This server test class has a work-section round-trip test and a sign-in test. The sign-in test creates a LoginServiceClient, logs in as admin/admin, and asserts the user name and a hard-coded company GUID. It also asserts that "guest" with the same password gets null. That GUID ties the test to one particular seed, not to anything the application does. Meanwhile the agent tests are being rewritten around what agents actually do: registering companies through the same steps as winCompanyRegister and MainWindow, and changing a password that agentLogin then checks.

Since sign-in is going to be exercised through that password flow, I am dropping this fixed-value login test rather than keeping it alongside. Updating its GUID each time the seed changes would make it brittle and add little. The work-section test stays as it is. The companion changes need to carry createdBy and phoneCharge through registration and the agent's copy step. The new tests should pin that both companies an agent registers come back with that agent's id as createdBy and with distinct codes.